A click currently counts as any mouse release inside an element. A press that starts somewhere else, such as on a dialog's button or outside any button, can fire a button it is released over, including one lying under an open dialog. A click should count only when the press and the release both land on the same element, so a dialog keeps its clicks and nothing underneath reacts.

Right now `DrawFinalize` raises `ClickEvent` whenever the current event is `MouseUp`, the element handles clicks, is visible, is not event-locked and has a handler, and `ScreenRect` contains the mouse. It never checks where the press began. The release is the only signal, so a release over a building name, a picture or a screen button can fire it even when the press went to something else, for example a dialog drawn over it. Nothing ties the release back to the press, and that is the cause.

I will add a single static `pressed` reference on `ElementBase`. In the draw-start method, on `MouseDown`, any element that handles clicks, is visible, has a `ClickEvent` handler and contains the mouse sets itself as `pressed`. Elements are drawn in order, so the last one reached, which is the one on top, probably ends up holding it. `DrawFinalize` then also requires `pressed == this`, and it clears `pressed` before invoking the handler. Everything else stays as it is: the lock check, and `ThroughClick` deciding whether the event is used. The canvas changes that draw later elements inside a window are related, because they decide which element is on top. A test should open a dialog, press and release over a building both under and beside it, and check that the screen does not change. It should then check that clicking the dialog's button closes it without triggering the button beneath.